Clicking the galaxy map to move the focus lands on the wrong spot. The click ray is cast from the main camera instead of the camera that renders the planets. The hit point is also read as if the galaxy sat at the world origin, though it sits under an anchor root. Clicks should focus exactly where the user tapped.

Right now the click handler builds its ray with Camera.main. It feeds the raw hit.point x and z into WorldPositionCul.LocalPosToWorldPos_Base, using _galaxyCenter, _unitSize and COS. Planets are drawn by _planetCamera and placed under _anchorRoot. So the ray can come from the wrong viewpoint, and the hit coordinates carry the anchor's world offset. The converted focus position drifts by that offset, or the ray misses entirely.

I'll cast the ray through _planetCamera. Before conversion I'll subtract _anchorRoot.position from hit.point, so the x and z are in the same frame used to place the planets. Subtracting only the position assumes the anchor root is neither rotated nor scaled. If it can be, an inverse transform would be needed, and that is worth checking. The UI-touch guard and the raycast itself stay as they are. A test should click a known planet with the anchor root moved away from the origin and confirm the focus lands on that planet.